The controller doesn't build. Its delete-template action calls RecordAPICalls.UpdateMyTemplateFiles with named arguments that no longer match that method's parameters. It also imports DalvoVik.Business.JsReports, a namespace that is no longer available. The project has to compile again, and deleting a user template has to keep recording the deletion with the right flags, input file and user.

Today the delete path checks IsUserTemplate(filePath) and that the file exists, deletes it, and then records the deletion. The recording call passes setIsDeleted, isDelete, path2 and user. Those names no longer match UpdateMyTemplateFiles, which now expects _isNew, _isDeleted, inputFile and userName. I want to keep named arguments rather than switch to positional ones, because the two booleans sit side by side and are easy to swap by mistake.

The mapping I'm using is: the old setIsDeleted false becomes _isNew false, and isDelete true becomes _isDeleted true. I should confirm against the method body that _isNew really is the flag that used to be setIsDeleted. The using for DalvoVik.Business.JsReports goes, as other controllers are dropping unused namespaces in the same sweep. I still need to check that nothing in this file depends on it. A test should delete a user template and check that the file is gone, that the record is flagged deleted and not new, and that it carries the inputFile and the user name.